On a phone, when a session ends by any route other than the sign-out button, the company list from the previous account stays cached. Examples are a 401 after the device is removed elsewhere, an expired session, or a forgotten phone. The next account to sign in then sees the old account's companies in the switcher. Each account's switcher should list only its own companies.

Right now `CompanyContext` is a plain singleton registered in the MAUI service setup. Its `Companies` list lives as long as the app. Clearing it depends on whoever ends the session, and probably only the explicit sign-out path does that. A 401, expiry, or forgotten device flips `AppSession` to signed out but leaves the old list in place. When another account signs up, the switcher shows the previous owner's "Alfa Kft." instead of the empty state. I don't want to patch each sign-out path separately. I'll build the context in a factory, constructed with the `ICompanyService`, and subscribe to `AppSession.Changed`. Whenever the session is no longer signed in, it calls `Reset()`. That gives one hook that covers every route out of the session. I still need to check that `Reset` exists and fully clears both `Current` and `Companies`.

The test should walk the 401 path end to end. It signs up, creates a company, and waits for it to appear in `.co-switch-btn`. It then removes the device from the store and confirms `GetProfileAsync` throws and the session is signed out. Finally it forgets the device, signs up a second account, and asserts the switcher shows "Még nincs vállalkozásod" and that `Companies` is empty.